The designer-style setup code in SatelliteOptionsControl, and in the other Windows Forms classes nearby, is cluttered with noise. Every call that adds a child to a container's Controls collection casts the argument explicitly to System.Windows.Forms.Control, even though each child is already a control. Elsewhere, such as DateRangeDialog, void methods and constructors end with a bare `return;` that does nothing. This makes the layout code harder to read, review and diff. I want these files tidied into ordinary idiomatic C#, with exactly the same controls, nesting, order and runtime behaviour as today.

SatelliteOptionsControl's layout method builds its control tree by hand. The user control adds satellitesNotLoaded, satellitesPanel and showSatellitesCheckBox. The panel adds the orbital elements group box, the brightness limit controls, the information check box and a label. The group box adds the TLE check box, the browse button, the file text box, a label and satelliteOrbitalElementsOption, which in turn holds two labels, the URI text box, the reset link label and the update interval. satellitesNotLoaded adds pictureBox1 and label1. Every one of these calls wraps its argument in an explicit cast to System.Windows.Forms.Control.

Those casts do no work. Each field is already some kind of control, such as a group box, panel, text box, button, label, link label or picture box. Each converts implicitly to the parameter type of Control.ControlCollection.Add, and the cast changes neither which overload is chosen nor what happens at runtime. The trouble is readability. The casts add thirty characters to every line and hide the part that matters, which is which child goes into which parent. The bare `return;` statements at the end of DateRangeDialog's constructors, InitializeComponent, ActiveCheckBox_CheckedChanged, OkButton_Click and LoadOptions are the same kind of clutter. I want all of it gone.

The right scope is to drop only the redundant casts and trailing returns, and to leave the call sites as they are. I could go further: collapse the repeated Add calls into AddRange, or also strip the parenthesized AnchorStyles casts that sit a line above each block. I'm not doing either. AddRange would be a structural edit, and it could shift z-order if I got the array order wrong. The AnchorStyles casts are the usual form in the designer-generated code further down, and they are not clearly redundant the same way. Keeping each Add in place, in its existing order, means the control hierarchy and stacking order stay exactly as they were. Locations, names, sizes and the ResumeLayout call after the panel are untouched.

The one edge case that matters is whether any Add argument depends on the cast. That would happen if a field were declared with a type that doesn't derive from Control, or if there were a custom collection whose Add had overloads. Each of these fields is probably declared as a concrete WinForms control type, and I'll check the field declarations before relying on that. If any one fails to compile without the cast, that tells me something deeper is off, and I shouldn't paper over it. In DateRangeDialog, every removed `return;` is the last statement of a void body or constructor. None of them sits inside a branch where taking it out would change control flow. OkButton_Click's closing return comes after its if block, so removing it is neutral.

Beyond these two classes, the same style probably turns up in other option controls and dialogs in the project. I'll sweep those in the same way, so the codebase reads the same everywhere and nobody later puts the casts back to "match" a neighbouring file. None of this work adds or renames any public member.

No behaviour changes, so testing mostly means confirming that nothing moved. The project should still build without new warnings. A simple check would build SatelliteOptionsControl and assert the parent of each child: for example, that satelliteOrbitalElementsOption sits inside satelliteOrbitalElementsGroupBox, which sits inside satellitesPanel. It should also check the order of each Controls collection, because that order sets z-order. For DateRangeDialog, a test can confirm that toggling activeCheckBox still enables and disables stepGroupBox, and that LoadOptions still runs from each constructor.